When a scene is loaded after another, singleton accessors such as `Instance` keep handing back the component from the earlier scene, which Unity has already destroyed. The new scene's own component is never taken up either. Each singleton should always resolve to the live component of the current scene.

`Singleton<T>` constrains `T` only to `class`, so `s_instance == null` is a plain reference comparison. Unity's overloaded equality for destroyed objects never runs. Once a scene unloads, `s_instance` still points at the dead component and counts as non-null. The `Instance` getter then skips its lookup and returns the destroyed object. `Awake` in the new scene's component sees a non-null `s_instance` and does not claim the slot. Both places need the same test: the reference exists, and if it is a `UnityEngine.Object`, it compares non-null through Unity's operator. I cast through `object` to `Object` to get that operator.

I keep the `class` constraint rather than tightening it to `Object`, because the getter already allows for a `T` that is not a Unity object. For such a `T` the plain null check stays as it is.

A test should play one scene, then load the next, and check that `Instance` is the new scene's component rather than the destroyed one.